Several public members of this CorgiEngine button-activation base class (OnEnable2, ShowPrompt, HidePrompt, TriggerButtonAction) carry a bare triple-slash comment instead of a proper XML doc summary. As a result, IDE tooltips and generated API docs miss or mangle their descriptions. These comments should be well-formed XML documentation so subclass authors see them.

Right now each of these members has a single /// line of plain text and no summary element. The compiler's XML doc generation and IntelliSense expect a summary, so the text either shows up poorly or triggers malformed-doc warnings. The wording itself is fine. It explains that OnEnable2 is a hook called at the end of OnEnable, that ShowPrompt instantiates the "GUI/ButtonA" prompt and fades it in over 0.2 s, that HidePrompt fades the prompt out and destroys it, and that TriggerButtonAction is the abstract action for a character in the zone.

I'll keep that text as it is and wrap each line in opening and closing summary tags. Rewording would risk drifting from what the code does. Behaviour doesn't change at all, so there is nothing to test beyond the build compiling without doc warnings. Other files in the project probably have the same loose style, so they are worth a look for consistency.